Uploads to the cloud storage bucket misbehave depending on the machine they run on. On Windows, object keys come out with backslashes in them instead of forward slashes, so files land under odd names rather than in the intended folders. Away from UTC, the signed upload policy carries an expiry time that is off by the local timezone offset, so uploads can be rejected as expired or accept a much longer window than meant. Raw-text uploads also mangle any non-ASCII characters. Uploads should behave the same on every platform and in every timezone, and text content should arrive intact.

Two of the upload paths build the S3 key with Path.Combine(urlpath, name). That puts the key into form.AddField("key", ...) and also into the policy string. Path.Combine uses the host's directory separator, so on Windows the key holds backslashes, while S3 keys use forward slashes as the folder convention. I'll keep Path.Combine, because it already handles joining and trailing separators. I'll just replace Path.DirectorySeparatorChar with '/' on what it returns. On Unix that does nothing, which is what I want. The same key string feeds the policy, so the signed key and the posted key still match. The third path, the one with SetRequestHeader("key", s3path), takes s3path as given. I should check whether callers build it with Path.Combine too.

The expiry date is formatted with a literal 'Z' suffix, which claims UTC, but it comes from DateTime.Now, which is local time. So the policy expiry is shifted by the machine's UTC offset. East of UTC it lands in the future by hours. West of UTC it is already in the past, and the request fails. Switching to DateTime.UtcNow in all three places makes the value match its suffix. I could pass a "K" format or convert later, but UtcNow is the smallest fix that keeps the existing format string.

In the raw-string upload, the content is encoded with Encoding.ASCII. That quietly turns every non-ASCII character into '?'. UTF8 keeps all text and gives the same bytes for plain ASCII input, so existing uploads don't change. The mimetype the caller passes probably ought to state a UTF-8 charset for text, and that needs a look.

Tests should check three things. First, the key built from a nested urlpath has only forward slashes on any platform. Second, the expiry in the decoded policy is within a minute or so of current UTC time, not local time. Third, a raw string with accented or multibyte characters turns into the matching UTF-8 bytes in the form data.